When stand records are loaded, IsInUse and IsSeated always stay false, even for stands that have seats. Anything that depends on those flags, such as the 3D capacity split that gives tiers to seated stands, then treats every stand as empty. Loaded stands with any capacity should report as in use and seated.

Right now LoadFromBytes reads the capacity, age and condition and keeps the raw flags byte in _flags, but it never sets IsInUse, IsSeated or HasTunnel. The comment gives the reason: nothing shows which bit of the flags byte holds which flag, so they are not read from it. That leaves the two flags at false after every load. Decoding bits from _flags would mean guessing a layout that nothing supports. The editor's own rule in SavePopupToCurrentStand is clearer: any seats mean both in use and seated. So I set IsInUse and IsSeated from Capacity > 0 at load. BuildFlagsByte still returns _flags unchanged, so saving stays byte-for-byte. HasTunnel stays unset, and I'll update the comment to say so.

The test fixture gave every stand a non-zero capacity, so nothing exercised the empty case. I'll change it to 1000 × i. Stand 0 then has zero seats, and stand 2's capacity becomes 2000. The test should check that stand 2 is in use and seated, and that stand 0 is neither.